The project model exposes several of its members under cryptic short names, such as `cp` for the per-index cost inputs, `ej` for the soil stratigraphy settings and `ch` for the uniform surcharges. These names make cost and modelling code hard to read and easy to misuse. In the tunnel station cost routine, every lookup of cost inputs goes through `Project.cp(...)`, and nothing at the call site says what it holds. The wanted outcome is for this routine to use the project's descriptively named cost-input member, matching the rest of the codebase. Cost results must not change at all.

The station cost routine in TunnelCostLibrary reaches into `Project.cp(BinaryResources.GetInt(1))` four times. It passes the entry to `COST_SetInstallationMaterialFactors`, to `Calculate_Wall_Quantities`, to `CalculateIndividualWallCosts` and to `AddExcavationVolumes`. The name `cp` says nothing about what the entry is. The project model is getting readable member names across the board: `SoilStratigraphy`, `UniformSurcharges`, `CptRecords`, `LoadTestRecords`, `Slots`. The per-index cost inputs become `CostInputs`, and the stage-cost loop in CostReports, which passes `Project.CostData(...)` to `Calculate_StageCost`, is also to pass `Project.CostInputs(...)`. Once the short member goes away, this module will not compile until it follows.

The fix is a straight substitution of `Project.CostInputs` for `Project.cp` at each of the four sites. The index expression `BinaryResources.GetInt(1)` stays the same everywhere, so every call keeps receiving the same entry it did before. I am renaming rather than keeping `cp` as an alias. An alias would leave two names for one thing and defeat the point of the cleanup.

I want to check that `CostInputs` is a straight rename of `cp`, with the same element type and the same indexing base, and not a wrapper that copies. The routines take the cost entry as an argument and may write to it. If it were passed ByRef, a copy would quietly lose those writes. I also still need to search the rest of the project for remaining uses of `cp`. A good test computes the station cost for a fixed project with each `AccSpacingMethod` value. The totals should be identical before and after the rename.